The import tests only ever use workbooks whose names end in lower-case ".xlsx". Users often have files saved as ".XLSX", and such a workbook should import exactly like a lower-case one, with the same count message and the same auto-generated codes. I want the existing import coverage to include a workbook named in capitals, so that any case-sensitive handling of the file name is caught.

The three-copies case in this test builds a sheet with one row asking for three assets and writes it to "copies.xlsx" through the Workbook helper. It then runs Import("Asset", copies, "Copies$", 1). It expects labelControl5 to read "3 records imported" and the desks query to return I7Q0001, I7Q0002 and I7Q0003. Every workbook in the test has a lower-case extension, so nothing checks how the import reacts to the case of the file name. The import code probably picks how to open the file from its extension. Whether that check ignores case still needs a look, and if it does not, that code has to change along with the test.

I would rather rename this workbook to "copies.XLSX" than write a new test. This case already sets CompanyGenerate, CompanyPrefix, ComDigit and CatSeqDigit, and its assertions are strict: the exact message and three consecutive codes. A capital-extension file that was rejected or opened wrongly would fail both. I also need to confirm the Workbook helper keeps the name as given. I'll extend the comment so the capital-letter name reads as intended and not as a typo. The rest of the case keeps its current expectations, including the later part where a highest code that isn't a number stops the row.